GetJsonValue returns wrong values when a JSON string contains escaped quotes, because extraction stops at the first inner quote. Values with sequences like \" must come back whole up to the real closing quote. While in this helper class, the AES encrypt/decrypt helpers and the registry lookup should also release their resources promptly rather than waiting for finalization.

GetJsonValue builds a regex that matches the key and then captures `.*?` lazily up to the next double quote. That means a value such as `"a\"b"` is cut off at the escaped quote, giving `a\`. I want the capture to walk the string token by token: either a backslash followed by any character other than newline, or any character that is not a quote, backslash or newline. The match then ends only at the first quote that is not escaped. Excluding newline keeps a malformed string from running across lines. The captured text still holds its escapes. I'm not unescaping it here, because callers probably expect the raw text and that would be a separate change. A test should cover an escaped quote, an escaped backslash just before the closing quote, and a plain value that still matches as before.

In the AES encrypt and decrypt methods, the aes object is never disposed. I call Dispose at the end of the try block. The registry key opened from ClassesRoot also stays open, so I wrap the OpenSubKey call in a using. A null key is fine with using, and the existing null check stays as it is.